In the voltage calibration routine, the threshold variable `attemptedVoltage` is badly named. It holds the scope reading we must reach, 110% of `desiredVpp`, not a voltage we send to the pulse generator. Rename it for clarity, with no change in behaviour.

The routine connects to the scope and the pulse generator. It reads the current amplitude from the generator with ":SOUR:VOLT1:AMPL?" and then loops, measuring VPP on the scope. Two thresholds come from `desiredVpp`: `attemptedVoltage` at 1.1 times and `minAcceptableMeasuredVpp` at 0.9 times. When `measuredVpp` is at or above `attemptedVoltage`, the current `testVoltage` is stored as `goodVoltage`. The name `attemptedVoltage` suggests a value we program into the generator, which is what `testVoltage` actually is. A reader could easily mistake it for a setpoint rather than a bound on the measurement.

I'll rename it to `minGoodMeasuredVpp`, which matches its sibling `minAcceptableMeasuredVpp` and makes clear it is a lower bound on a measured value. Both the declaration and the comparison use need updating. The computation and the `>=` comparison stay exactly as they are. I should still grep the file for any other use of the old name. No test is needed beyond confirming it compiles.